The project-management model still uses the old "LanlaTo" prefix for its classes, while the rest of the codebase names types with the "CyPrjMgmt" prefix. The name-restricted project file and everything it touches (its parent-restricted base, its serialization class, the project types and the item base) should follow the CyPrjMgmt naming. The file should also drop using-directives that are no longer needed. Behaviour must stay exactly the same. This matters because the mixed prefixes make the model hard to navigate, and every caller would otherwise have to know both naming schemes.

The file I'm editing defines the class that represents a project file whose name has to match its project's name, with at most one such file per extension per project. It derives from the parent-restricted file base. Among its members are a static Restore that builds the object and runs DeserializationCleanup, CreateName, SynchNameWithPrj, IsLegalParent and an OnNamesChanged override. The override special-cases the PrivoNoExe project type and the ".cydwr" extension. Every one of these refers to LanlaTo-prefixed types: the base class, the serialize class, LanlaToProject, LanlaToProjectPrivoNoExe, and LanlaToItem for the rename-behaviour enum.

The neighbouring model types are being renamed together, so LanlaToItem becomes CyPrjMgmtItem, LanlaToBaseContainer becomes CyPrjMgmtBaseContainer, and LanlaToProjectPrivoNoExe becomes CyPrjMgmtProjectPrivoNoExe. Once that happens, this file no longer compiles unless it follows the same naming. The work here is a mechanical rename to CyPrjMgmtNameRestrictedFile and CyPrjMgmtParentRestrictedFile, plus the serialize and project types that go with them. I also remove the using for NorleNo.Common.ProjMgmt.Serialization. That only works if the serialize class is reachable without it, probably because it now sits in or is imported from the Model namespace. I need to confirm where CyPrjMgmtNameRestrictedFileSerialize is declared before I drop the import.

I'm doing a straight rename instead of adding aliases or leaving shims under the old names. The other files are renamed outright with no compatibility types, and a partial approach would keep both prefixes alive. That is exactly the inconsistency this work is meant to remove. Nothing about the logic changes. Restore still drops the object and returns only the error when cleanup fails. IsLegalParent still searches AllDirectories for a file named after the project with this extension and accepts a match that is the same instance. SynchNameWithPrj still renames using PROMPT_USER and keeps the extension.

One edge case is string identity. The PrivoNoExe class carries a BP_BuildTempDir constant whose value embeds the class name, and that string changes with the rename. Any persisted data or build property keyed on the old string probably needs a look. In this file I'm not changing any strings; the error message format and the ".cydwr" check stay as they are. XML serialization might also depend on type names, so I should check whether the serialize classes pin their element names explicitly or derive them from the class name. If they derive them, existing project files could stop loading.

All the other references to these types across the solution have to move with the rename, including the generic FindItemByDisplayName calls and the casts in other model files. A solution-wide build is the first gate, and any leftover LanlaTo reference will fail it.

For tests, I want to pin down that an existing saved workspace containing a name-restricted file still deserializes through Restore. I also want to check that IsLegalParent still rejects a second file with the same project-named extension, with the unchanged "already contains a file of type" message. And it should still accept the file against its own current project. Finally, renaming the project should still rename the file to match, keeping its extension and directory.